When I switch to another device in the device dropdown, the zone edits I made for the device I'm leaving are lost, and the zones on screen may not change to the new device. Switching devices should keep my edits and then show the newly chosen device's zones.

Right now nothing responds when the device combo box selection changes. The octave combo handler and UpdateSelection probably save the zones currently on screen before swapping views, but only when the octave changes. So when the device changes, the edits for the device being left are never saved, and its zones probably stay on screen. I'll add a SelectionChanged handler for _comboBoxDevices. It calls UpdateSelection with the current octave index and the index of the device being left, which I get from e.RemovedItems[0] through Items.IndexOf. This has to happen before the zones leave the screen.

Then, rather than copying the display logic, I'll call _comboBoxOctaves_SelectionChanged with empty removed and added arrays. With no octave to leave, it should skip its own save and just show the chosen device's zones. I still need to confirm that it really behaves that way. I'll skip everything when RemovedItems is empty, as on the first selection, since there is nothing to save then. The handler also has to be hooked to the combo box. A test should check that edits made before a device switch are still there after switching back, and that the new device's zones appear.